In CoinRewardButton, today's date is built by wrapping DateTime.Now.ToString("yyyyMMdd") in a pointless string.Format("{0}", …) call, in two places. This is noise that hides a simple value. It should be cleaned up without changing how the daily view count and limit overlay reset.

CoinRewardButton builds the date string twice. One copy stores it as "nowTime" in PlayerPrefs. The other, in Update, compares it with the stored value to detect a new day, which resets the daily view count to 0 and hides the limit overlay. Both copies pass DateTime.Now.ToString("yyyyMMdd") through string.Format("{0}", …). Formatting a string with a single "{0}" placeholder returns that same string, so the wrapper adds nothing but an allocation and reader confusion. I'm dropping it at both sites and keeping the format string identical. That keeps the saved value and the comparison byte-for-byte the same, so dates already stored remain valid.

I considered pulling the two expressions into a shared helper. That is probably a nicer design, but it goes beyond a pure cleanup, so I leave both call sites in place. The same tidy-up of redundant qualifiers and conversions is going into a few other scripts alongside this one. A test should confirm that the stored "nowTime" still looks like yyyyMMdd and that a different stored date still triggers the reset.